On Mono, clicking the Add or Delete-all column headers in the supply medicine grids of the MDC supply form does nothing. On .NET they work. The form should add a supply item and delete all items from those headers on both runtimes.

The grids dgvSupplyMdc and dgvSupplyMdcChs handle their actions in CellClick handlers, and those handlers also cover the header row. On .NET a header click raises both ColumnHeaderMouseClick and CellClick, so the Add and Delete headers reach the handler. Mono raises only ColumnHeaderMouseClick for a header click, so the handler never runs. After InitializeComponent in the constructor, I'll check Type.GetType("Mono.Runtime"). When it is non-null, I'll subscribe ColumnHeaderMouseClick on both grids and forward a new DataGridViewCellEventArgs with the same column and row index to the existing CellClick handlers.

I keep the runtime check rather than wiring the header event everywhere, because on .NET the handler would otherwise run twice per click. That would mean two edit dialogs, or two delete-all prompts. The test should open the form, raise OnColumnHeaderMouseClick on the grid the way Mono does, with row -1 and no CellClick. It should confirm that the Add header's edit dialog saves one row and that the Delete header, once its message box is answered, empties the supply list.